The code in this control that draws the face mesh and imports images uses throwaway local variables that add nothing. The triangle drawing loop reuses two scratch integers for all three vertices. Several methods store a value in a local only to return it or pass it straight on. This makes short methods longer and harder to scan. The task is to tidy these spots so the intent reads directly, with no change in behaviour. Drawing, image import, FSH browsing and the inside rectangle must all work exactly as before.

Right now the triangle-drawing loop over m_NTriangles declares two ints, x and y. It assigns them from m_X and m_Y at the index m_A[i] and builds p1 from them. Then it overwrites the same x and y for m_B[i] and m_C[i] to build p2 and p3. Reusing mutable scratch variables across three points is a small trap: a reordering edit could quietly pair one vertex's x with another's y. Each Point can be built directly from its own index pair, which keeps each vertex self-contained.

The other spots are the same pattern. buttonImportImage_Click holds the result of BrowseAndCheckBitmap in bmp only to pass it to ImportImage. The FSH import path does the same with fsh.GetBitmap(0), keeping the comment that only the first image is imported. BrowseFsh builds a Fsh and returns it through a local. GetInsideRectangle builds a Rectangle from indices 22, 23 and 14 and returns it through a local. Inlining these is purely cosmetic.

Evaluation order stays the same. BrowseAndCheckBitmap is still called before ImportImage runs. In BrowseFsh, openFileDialog.Dispose() and this.Refresh() still run before the Fsh is constructed. Any null the browse step returns still flows into ImportImage as before, so whatever handling exists there still applies; I'm not adding checks. Related tidying, such as renaming label1 and misleadingly named locals elsewhere, can go along with this, and designer references must follow any rename. A check should confirm that the mesh outline and the inside rectangle match the earlier output for the same coordinates, and that importing an image or FSH still works end to end.